A session whose text script holds only blank lines breaks playback. Instead of the audio simply playing to its end and the player returning to the hub, the presenter throws while parsing or stepping through the script, and the session hangs. A script that fails to load gives no clear message. When the last line finishes, the presenter reads past the end of its line list. Line changes also drift later over a long session. Blank or empty scripts should just show no text, and bad scripts should be reported. Timing should stay exact, so sessions always run to completion.

In the presenter, ParseScriptLinesAlt reads scriptLines[0] to decide on a leading blank entry. It then reads the last element to compute length. With an empty array both reads go out of range. A script of nothing but newlines probably reaches this method with no lines, which is the crash. I guard the leading-entry check with a length test and set length to 0 when there are no lines, so the rest of the session, the audio, carries on and ends normally. LoadScriptLine has a wrong bound as well. It only bails when currentLineIndex exceeds Count + 1, so indices equal to Count and Count + 1 slip through and index past the list after the final line. The correct stop is currentLineIndex >= Count.

Two smaller faults sit nearby. The HypnoText null check logs an error and then falls through to HypnoText.transform, which throws anyway, so it needs to return. In ParseScriptLines the result of InitWithTextScript is ignored. I want to treat it as a success flag and log when newScriptLines is not a valid script. Whether it already returns bool, and what it does with a blank script, still needs a look in that method. In the update loop, resetting timer to 0 when it passes StayTime throws away the overshoot from that frame, so every line starts a little late and the error accumulates across hundreds of lines. Subtracting StayTime keeps the remainder and holds the schedule to the script's times.

A test should import a session whose text script is just blank lines, with a short audio clip. It should play it and check that the audio source is still playing a few seconds in, and that the hub is loaded once the audio has ended. The existing built-in session test should keep passing, showing normal scripts are unaffected.